Cloning a venue attribute whose Tables list is null crashes, because the copy constructor rejects a null collection. Attributes without tables are legitimate, so Clone should succeed for them. The copy should keep Tables as null, and when a list is present it should still be independent of the original.

Today Clone builds a new VenueAttributeDTO and sets Tables by passing the existing list to the List<Guid?> constructor. When Tables is null, that constructor throws ArgumentNullException. The comment above the method even states this. Any attribute that never had tables assigned therefore can't be cloned, and whatever calls Clone fails with it. I'll guard the copy so that a null Tables gives a null Tables on the clone. I won't substitute an empty list, because null and empty may be treated differently elsewhere and the clone should mirror the source. IsSelected still isn't copied. I'll update the comment to match.

Tests should check three things. Cloning with a null Tables doesn't throw and leaves the clone's Tables null. Cloning with a populated list gives a distinct list with equal contents. Editing the clone's list leaves the original unchanged. I should also probably look at where the clone's Tables is read afterwards, in case that code assumes it is non-null.